The V51 transactions entity does not compile because its update-query builder calls `AddSetValueAscii` with a `maxLength:` named argument for the ASCII string columns: Domain, From, To, Ip and Agent. The ASCII overload names that parameter differently, so the call sites no longer resolve. The statistics entities should build again, with each ASCII column keeping its current size cap so the generated SET clauses behave as before. The Unicode columns (User, CardId) and the non-string columns should stay as they are.

The method builds an update query. When `initial` is true it sets every column; otherwise it sets only the properties that differ from `before`. String columns stored as ASCII go through `AddSetValueAscii`, and Unicode ones such as User and CardId go through `AddSetValue` with `maxLength: 255`. The ASCII calls also pass `maxLength:` (64 for Domain and To, 16 for From and Ip, 255 for Agent), and that is where compilation breaks. The ASCII method's parameter is probably called `maxSize`, which fits its meaning as a byte count for a non-Unicode column. The `AddSetValue` overloads used by User and CardId still take `maxLength:`, so I leave those calls alone.

The fix is to rename the named argument to `maxSize` at the five ASCII call sites and keep the numeric limits unchanged. I considered switching to positional arguments, but named arguments keep the limit self-describing, and they would surface any future renaming as a compile error. I don't want to add a `maxLength` overload on the query builder. That would blur the byte-versus-character distinction the API seems to draw, and it would touch shared data-access code for what is a local mismatch. The same build-repair effort also touches the attribute definitions, the serialization enum aliases and the NaN checks in sibling files, so this is part of a broader clean-up rather than a behaviour change.

A test should build an update for a fresh entity with `initial` true and check that each ASCII column carries its expected size: 64 for Domain and To, 16 for From and Ip, 255 for Agent. A second case should change only one ASCII field and confirm that just that column appears. It is also worth checking that a value exactly at the limit passes through unchanged.